Exporting log data goes wrong when the log folder path doesn't end with a backslash. The file name gets glued onto the folder text, so the CSV is written somewhere unexpected instead of inside the chosen folder. A folder typed without its trailing separator should still receive the exported file.

Today the export command builds the target path by appending Set_VCNL36826M_ExportView_LogFileName straight onto the folder string in Direct. A comment there even admits the folder text must end with a backslash. The default folder does, but anything a user types by hand often won't. Then "C:\logs" plus "again.csv" becomes "C:\logsagain.csv": a sibling file with a mangled name, not a file inside the folder. I'll switch to System.IO.Path.Combine. It inserts a separator only when one is missing, so the default path keeps working and both forms of the folder land in the same place. Hand-rolling an EndsWith check would duplicate what Path.Combine already does. I should also update the comment.

I'll keep the empty-Direct fallback that follows and check how it behaves with Combine. In the existing export test, I'll then set the directory to the bare folder with no closing separator, export "again.csv", and assert that the file exists inside that folder and has the expected three lines.